When the player quits a match while an AI car has just been wrecked and is still waiting to be collected from the field, that car gets cleared twice. The match-end cleanup removes it, and then its pending delayed collection fires and pools it again. The count of AI cars on the field goes wrong afterwards. Quitting should clear every car exactly once and leave the AI car count at zero. The match test should cover this case.

Today CleanEnemy on EnemyManager walks AllEnemy and calls Die on each car. A car that was already wrecked in play has a delayed collection pending. Per the test's own note, its death clip ends and it waits 3.5 s to leave the field, probably through a coroutine on the manager. When the player quits during that wait, CleanEnemy clears the wreck along with the others, and the pending coroutine later pools the same car a second time. That throws EnemyTotalNum off. I'll stop all coroutines on the manager at the start of CleanEnemy, since every car it touches is being cleared anyway. I'd rather not make each collection check whether the car is already pooled, because that spreads the guard across callers. I still need to look at whether the manager runs any other coroutine that must survive a cleanup.

The test has to reproduce the timing. It waits until all 9 AI cars are spawned and stops their FSMs so they stay put. It gives the player double crit and keeps the weakest car (lowest MaxHp) in front of the player while driving, until that car dies. It then runs about 1.2 s more, so the death clip has ended but the 3.5 s wait is still pending. Then it quits and checks the existing end-of-match assertions. Finally it runs 4 more seconds, past the pending delay, and asserts that EnemyTotalNum is still 0.